Once a player leaves the Abbol map for a location such as Nochwood, the host has little coverage of what happens next. The peaceful area and the camp reached from it have no end-to-end checks, so nothing confirms that the avatar can walk, that the villager talks, that the cutscene's choice is saved, or that a campfire conversation between two allies is recorded. I want tests that drive a real chapter-two game through both areas and assert on what ends up in the save. That way regressions in these scenes surface before a player runs into them.

The existing host tests already drive a game from the title screen to the map and into Nochwood. They stop once they have asserted that the active scene is nochwoodPeaceful and that fgm.currentlyVisiting is "nochwood". Past that point nothing is exercised. The host now builds peaceful areas and the camp from the game's own classes: a villager, a trigger that starts a cutscene, a road back to the map, and bushes that open a camp path. Each of those pieces needs a scripted walk-through that proves it works.

Both new tests start the same way, so I'll pull the prefix into a StartInNochwood helper. It creates a new game with a unique name from a Guid, skips to chapter two, picks Nochwood and presses go, then asserts the scene name. Each test can then run its own script with Host.Run on a StringReader.

The first test walks east with D and presses Space. It asserts that the avatar's x is past 30 and that the civilianText begins with "Welcome to Nochwood, traveller.". Next it holds W north into the cutscene strip and steps through the villager's lines and the hero's reply with Space, then clicks choice1. The cutscene script adds nochwood_waited when the choice resolves to wait and nochwood_trail otherwise. The assertions pin this down: the waited fact is present, the trail fact is absent, and fgm.cutscene has ended. Walking further north onto the road should return to abbolMap.

The second test goes west. The first Space clears the bushes, which enables the camp path door, and the second Space takes it to "camp". Before any talk it asserts that arberine_x_logan_lastconvolevel is null. It then clicks talk_Logan and talk_Arberine, pages through the conversation, and expects the level saved as "0" with the cutscene finished.

The waits are generous. Scene loads and dialogue typing take real time, and timing flakiness is the main risk here. Both tests also assert that the output contains no "Exception", so silent errors inside the scene builders still fail the test. Putting output.ToString() in the assertion messages will make failures readable.